When a type holding an entity ID pointer is deserialized with XmlSerializer, the reader stops in the middle of the pointer's element, not after it. Any field that follows is then misread or dropped. ReadXml should consume its whole element so deserialization of the outer object continues correctly.

ReadXml records nothing about where it started. It calls ReadToDescendant("EntityIDPointer"), reads the ID attribute, and returns with the reader still on that nested element. The IXmlSerializable contract expects ReadXml to leave the reader after the wrapper's end tag. The serializer therefore resumes in the wrong place. The sibling pointer and map types have the same flaw and get the same treatment. I record reader.Depth on entry and read until the depth comes back to that level. If the reader is then on an EndElement, I consume it with ReadEndElement. Otherwise I Read once, which covers an empty wrapper or a failed descent where there is no separate end tag.

I prefer this over Skip() because the wrapper is already entered. It also works whether or not the descendant was found. A missing or non-numeric ID behaves as before: the field is not set, or uint.Parse throws. A test should round-trip a class holding this pointer followed by another field and check that the field survives. It should also cover a self-closing wrapper.